Several names in the code no longer match what they hold. The local in AddControl is called checkBox1, which reads like a designer default rather than the one check box being built. The update request parameter talks about an "update packet" when it identifies an update. A download-installed flag is named "complete". I want these renamed so the code reads clearly, with behaviour unchanged.

AddControl creates a WinForms CheckBox for a ShapeObject. It sets the text. It builds a "chk"-prefixed name without spaces, and the path differs slightly for group shapes. It puts either GroupId (for msoGroup) or ShapeCount in Tag, then positions the box at x 22 and y i times 20, width 230. It sets Checked, wires chkObject_Click and adds the box to pnlTop. The local is named checkBox1 even though there is only one. That numbering is a leftover convention and adds noise. I rename it to checkBox and leave every assignment and the handler wiring exactly as they are, because the goal is readability, not behaviour.

This is part of a wider naming cleanup. The request parameter's UpdatePacketGuid becomes UpdateGuid, along with its backing field and SerializationUpdateGuid. Only the C# names change. The XmlAttribute stays "G", so the serialized form should be unaffected. Callers such as GetUpdateInformation need updating. SetDownloadAsInstalled's parameter becomes installed. I could leave the UI local alone, but fixing it alongside costs nothing. No test needs new assertions; the existing build and any UI or serialization tests should pass as before.